Saving a suggested translation to the dictionary, and looking up nearby words, can crash. A word that becomes empty after normalization throws instead of being ignored. A word containing a quote breaks the dictionary lookup. Asking for a word before the start or after the end of the document throws. These cases should be handled quietly: skip the empty word, treat the quote as an ordinary character, and leave out a word that is not there.

The save routine normalizes py.Text and calls word.First(), relying only on a comment's hope that something is left. When NormalizeWord returns an empty string, First() throws, and there is nothing sensible to store, so I return before that call. The lookup builds an XPath expression by joining Strings.WordQueryStart(), the word and Strings.WordQueryEnd(), so a quote inside the word ends the literal early and SelectNodes fails or matches the wrong nodes. Escaping quotes in XPath 1.0 is awkward (concat tricks). It is simpler to get every element with Strings.WordTag() and compare its attribute to the word as a plain string. I need an attribute-name accessor that agrees with what the query used. The result becomes a List of XmlElement, not an XmlNodeList, so later uses of existing (Count, indexing, Item) still need checking against the new type.

The neighbour helper calls selection.Range.Next(...).Text. Word returns null when there is no range past the document edge, so .Text throws. I use ?. so the word comes back as null. Callers must cope with that null, and other files make matching ?. changes. Tests should cover an input that normalizes to empty, a word containing an apostrophe that is stored and found again, and offsets at both document edges.